The DCOM permission checks in this configuration tool are full of casts that do nothing. In several places a value is cast to the type it already has, such as a ternary over enum flags wrapped in a cast to that same enum. These casts add noise and make the rights logic harder to read and review. Remove the unneeded casts across the WebConfiguration code so the permission checks read plainly. Behaviour must stay exactly the same: the same rights are requested, compared and reported.

In the launch-permission check, desiredRights is built by a ternary on sm_bExtSecurity. When it is set, the ternary gives Remote|Execute; otherwise it gives Execute alone. Both branches are already ComExecuteRights, so the outer (ComExecuteRights) cast is a no-op. The access-permission check has the same pattern twice with ComAccessRights: once for the impersonated identity and once for the not-impersonated identity from getIISNotImpersonatedCodeIdentity. The same enum type in each branch means the cast adds nothing, so I can drop it at all three sites and the values stay the same.

Not every cast can go. The result of GetEffectiveRightsFromAcl still has to be cast to the enum before it is stored in matchingRights. The (uint) casts passed to SecurityHelper.checkPermissions also stay, since that method compares uint masks. Dropping them would not compile and might hide a real conversion, so I only remove the casts to a type the value already has or converts to implicitly.

The same cleanup goes further afield. GetEffectiveRightsFromAcl already returns a uint, so the casts to UInt32/uint on its result go. The (long) cast before Convert.ToString(…,16) also goes, because a uint converts implicitly to long, so Convert.ToString still picks the long overload with a radix. The "as ICertificatePolicy" on certPolicy goes, and so do the (string) casts around ToString() calls on the WebSvcExtRestrictionList entries. I need to check that removing the (long) cast keeps the same hex output. No test needs new logic, but the build should show no new warnings, and any existing checks on rights masks and the reported " ( 0x… )" text should still pass unchanged.